The shared library has picked up small bits of clutter that make it harder to read. Some methods store an awaited result in a local only to return it on the next line. The switch over service actions wraps each case label in parentheses it doesn't need. Elsewhere a couple of public names are misspelled. I'd like this tidied up with no change in behaviour for callers of the pipe or service helpers.

In this file, the pipe helper awaits SendMessageToPipe with a 200 ms connect timeout, puts the result in a response variable, and returns it. SendMessageToPipe does the same with streamReader.ReadLineAsync after writing the message. The administrator path does the same with ServiceUtil.ManageService, through a variable called isRemoved, which is misleading because the call can also start or restart the service. In each case I return the awaited expression directly. The await stays, so exceptions still surface inside the surrounding try blocks, and the "pipe_closed" and empty-string results documented in the comments come out the same. In the action switch, the case labels lose their parentheses. The same enum members still map to "start", "stop" and "restart", and with no default branch the behaviour for any other value is unchanged.

The same cleanup covers other files. checkEnvironMent becomes checkEnvironment, and getBraechInfo becomes getBreachInfo. These are public, so I have to update every caller, such as the server's startup log line, and I should search the whole solution for the old names. Nothing here should need new tests. Existing tests, or a quick manual check that the service start/stop/restart commands still travel over the pipe and that the admin path still returns the ManageService result, should pass as they do now.